When the file move writes its report, the not-moved list and its count still include items that were left behind by the earlier records pass. After carrying on a stopped file move, that stale list can appear again. The files report then counts and groups records that have nothing to do with files, so its count and summary are wrong. The files report should cover only files that did not move: wiki files and linked documents. The records report should stay as it is. Separately, the UI shows the reason a file move stopped and needs to reach that wording.

MoveReport.Write takes the export and sets NotMovedCount straight from export.NotMoved.Count. It builds both the SUMMARY in the not-moved file and the "Not moved, by problem" section of the support file through Problems(export). Problems groups export.NotMoved by kind and problem, from largest group to smallest. The filesOnly flag already chooses the file names (FilesNotMovedName, FilesSupportName) and the wording "The file move". It never filters what gets counted. On a files pass the export can still hold the records pass's not-moved list, probably because earlier entries are carried forward when the move resumes. Those records then leak into the files report.

The fix is to work out the not-moved list once, at the top of Write. When filesOnly is set, I keep only items whose Kind is V8.WikiFileKind or V8.LinkedDocumentKind. Otherwise I keep everything. NotMovedCount and both uses of Problems then take that list. I'll change Problems to accept the list itself rather than the whole export. That way the count and the two groupings cannot drift apart, and nothing can reach back to export.NotMoved by accident. The other option is to clear or split export.NotMoved before the files pass calls Write. But the export's list may still be wanted for carrying earlier not-moved items forward. Filtering at report time keeps that list whole.

Edge cases: a records report (filesOnly false) must come out the same as today, and the filter passes everything in that case. On a files pass where only record items remain, the count must be zero and no summary groups should appear. Stopped still reads export.Failure, so a stopped files pass is reported as stopped either way. Write has other places that may still read export.NotMoved. I should check that none of them needs the filtered list too.

Separately, the console and form code that shows why the file move stopped should use Reason, so its accessibility goes from private to internal. Those callers switch from MoveToV8.StopReason to MoveReport.Reason. A test should run the records pass, then write the records report and check NotMovedCount against the records left behind. It should then run a files pass whose export carries those earlier record items, and check that the files report's count and groups hold only wiki and linked-document items.